Colors saved in the ini file don't come back as the same color. Writing a Color and then reading it returns an unknown color with a mangled name like "Color [Red]" instead of Red, so color settings are silently lost between runs. Separately, reading a dictionary whose values are a reference type, such as string, crashes with a null reference. Both should work: colors should round-trip by name, and such dictionaries should load without error.

In Write<T>, the "Color" case stores the color with ToString(), which yields text like "Color [Red]" rather than "Red". Read<T> passes the stored string to Color.FromName. That call only recognises known color names and otherwise returns an unknown color that carries the string as its name. So a value we wrote ourselves comes back as a different, unusable color. The read default has the same problem because it also uses aDefaultValue.ToString(). I'll switch both sides to Color.Name, so that what is written is exactly what FromName expects. The comment that currently describes the "Color [Name]" form also needs updating. Colors made from ARGB values have a hex string as their Name, and FromName likely won't turn that back into the same color. That case still needs a look, but named colors are the common one.

In the dictionary reader, the fallback passed to ReadString is default(U).ToString(). For a reference type, default(U) is null, so this throws before the value is read. The smallest fix is to check for null and pass an empty string in that case. aParse then receives "" for a missing value, so parsers handed to this method should cope with an empty string. I'll leave value types as they are.

Tests should write Color.Red, read it back and compare it to Color.Red. They should also check that a missing color key returns the default. For dictionaries, a test should load one with string values where one value key is absent, and it should not throw.